From a record's child grid, users can print the parent report filtered to that record, but they cannot print a report narrowed to both the parent and the selected child row. They want a child-report print whose selection formula combines both IDs. The generated output should also state how many rows it contains.

Today the test covers two outputs. One is the per-row PDF built from the child grid, whose selection is "{cECD.ID} = 21". The other is the parent report printed through btnPrintReport, whose selection is "{rECD.ID} = 1". Nothing prints a report scoped to the parent and the current child together. The captured outputs also never state a row count, so nothing confirms how much data the report actually received. I want a btnPrintChildReport button whose selection joins the parent and child conditions with "and", giving "{rECD.ID} = 1 and {cECD.ID} = 21". I want the row count written into both the PDF and the printed listing.

In the test, I click the new button after the parent print and read listings[1]. That index assumes the parent print stays first, and the Assert.Single check has to come before this click because a second listing would make it fail. The test should pin down the exact combined selection text and "Rows: 2" in both the PDF and the listing. The production side still needs a look: the button, how it builds the combined selection, and where the fake report writer that produces these listings adds its row count.